The two-component double-precision point type has an unclear name, Point2D2, that says nothing about what the type holds and reads badly next to the other vector types used alongside it, such as Vector2 and Vector3D. It appears throughout the geometry code: boundary clipping, page writing, font contour flattening and arc parsing. We want it renamed to Double2 everywhere, consistently, so the code reads plainly and new code uses one obvious name. Behaviour must stay identical: clipping, page output and glyph outlines must produce the same results as today.

In BoundaryClipper, Point2D2 is the point type for almost every intermediate value. ClipArc collects edge crossings as tuples of an angle and a Point2D2, unwraps and filters those angles against the arc's start and end, sorts them, and then pairs them into sub-arcs. The segment clipper receives its crossings as a List<Point2D2> from Intersections.SegmentIntersections. The region clipper builds clipped edges and triangle faces from Point2D2 values: it takes the four box corners, gathers each face outline in a HashSet<Point2D2>, and orders it by Atan2 around the centroid. ClipEllipticArc and IsInsideTriangle use the same type. Nothing here is broken. The only problem is the name, and because it is spread across many files a partial rename would leave the code mixed.

I am making this a straight rename, not adding a using alias or a thin wrapper type. An alias would keep both names alive, and a wrapper would add conversions at every boundary where BoundingBox4, Intersections, the region's Points list and the page code hand points to each other. A rename keeps one type with the same layout, operators and members. It changes nothing at runtime, and the compiler catches every spot I miss.

The rename depends on a few behaviours of the type. The region clipper compares points with != against Enumerable.Last, and it relies on HashSet to drop repeated outline points, so equality and hashing must stay value-based. FreeTypeFont adds, multiplies and divides points by scalars. PageWriter calls the static Zero() and negates a point when it calls page.Translate(-shift). ArcSegment shifts its points with +=. All of these belong to the renamed type itself, so they should carry over untouched. Still, I want to confirm nothing reaches them through reflection or by string name, such as serialization keyed on the type name.

This file only compiles if the rest of the project moves with it. BoundingBox4.Min, Max and Contains, Intersections.EdgeIntersections and SegmentIntersections, the Points collection on MapRegion, ArcShape's StartPoint, EndPoint and Center, and EllipticArc.CollectGeometry's ref list parameter all have to use the new name. So do PageWriter.AddLink, the FreeTypeFont contour helpers including SampleQuadratic and VectorExtensions.ToPoint, and ArcSegment together with its base ElementReader signatures. IsInsideTriangle assigns a triangle point to Vector3D's XY property, so that property's type probably needs the same change, and I still need to check it. Explicit generic arguments like Enumerable.Last<Point2D2> and the Tuple type arguments must be renamed by hand, because type inference will not fix them.

I need to watch for accidental clashes. If some other namespace already defines a Double2, or a local variable or member is already called Double2, the rename could bind to the wrong symbol or become ambiguous. I will search for existing uses before renaming. I also need to check comments and doc text that mention the old name, because the compiler will not catch those.

For tests, a clean build is the main check. Beyond that, I want a small set of regression cases with fixed expected output. An arc crossing the box, including one whose angle range wraps past 360, should produce the same sub-arcs. A segment with one end inside should keep the same clipped end. A triangulated region with a box corner inside a triangle should produce the same point, edge-index and triangle output, including the deduplicated outline. Page writing for a sample page should produce identical bytes before and after the rename.